Playing from the main menu in the test harness is incomplete. When Play is pressed, the tutorial pop-up opens with no tutorial board under it. The game-play screen also lacks the rotate-all buttons. So a game cannot be started, walked through the tutorial, and played the way a player would; tests have to start a separate board scene instead.

The main scene should offer a tutorial pop-up whose board can be turned and dragged through both phases with the usual typed commands. The game-play screen should offer working turn-left and turn-right buttons, so gameplay tests can run from the real menu.

This class already builds the board side of the scene. It makes the Match3Manager with its pools, including the currency pool, and a RectTransform for spawnedCurrencyHolder. It also handles the typed commands touch, drag and pointer, plus its part of `show`. Its header says the rotate-all buttons are driven by `tap Match3Manager.rotateAllPiecesLeft true|false`. Nothing here builds the tutorial pop-up's board, and nothing builds those buttons as an object on a screen. The main scene's tutorial pop-up therefore has no UIMatch3Tutorial to act as its controller, and the game-play screen has no RotationControl group. The gameplay tests now want to go through the main menu's Play, see the tutorial, and close it, so both pieces are missing.

I'll add two builders here and let the main scene call them, rather than writing them inside the main scene's own code. The tutorial builder is board-shaped: it uses the Child helper and describes pieces in the same row notation the board uses. Keeping them beside the board code keeps that knowledge in one place. They still borrow MainScene.Label for text, since labels are how that scene makes tappable, readable objects. The alternative the code suggests is to keep testing on the standalone board scene. That would leave the menu path, the life cost of Play and the tutorial untested, which is what the new tests care about.

The tutorial builder parents a RectTransform board under the pop-up, adds UIMatch3Tutorial, and wires it both ways: tutorialPopUp on one side, popUp.controller on the other. I set rotationTimesForPhase2 to 2, so two taps of RoateTutorialPiece reach phase 2. Animation and close times stay short. Phase 1 gets four turn labels under a ping-pong scaling container, one per rotation, so the turns cycle cleanly.

Phase 2 needs a bit more care. It has a board label, one already-placed piece in piecesOnGrid, and a piece object with two turns, each a 2-by-2 RectTransform. The drop test is probably computed through tutorialCamera. So I give it a real Camera at z -10 with orthographic size 5, and start the piece at world (0, -3, 0), below the middle. The drop target is then the board's middle, which is the screen's middle. The comment should spell out that `pointer 540 960`, then OnDrag and OnDragEnded, places the piece once it has been turned once. An unturned piece should not place, and I want that behaviour kept rather than masked.

The rotate-button builder makes a RotationControl group on the given screen with two labels named after their tap commands, "Turn left" and "Turn right". It returns the component so the main scene can keep a reference. The header comment gains a line for each builder. On the main scene's side, I still need to check that it calls the tutorial builder when it makes the pop-up and the button builder for the game-play screen, and that it hooks the spawned currency holder to the coin label if there is one.

Tests should pin these things. Play from the menu shows screen GamePlay with the board empty. It deals three 2-square pieces, takes a life (leaving 4), and shows a score of 0. Touching one slot turns only that piece. The rotate-all tap turns all three pieces. Separately, the tutorial should be checked end to end: two phase-1 taps reach phase 2, and one phase-2 turn plus a drag to the centre places the piece and closes the pop-up.